Exporting SMS from a folder only writes the batch currently loaded on screen, so messages on other pages are missing from the export file. A full export of the selected folder is needed. Refreshing should also not touch the form from the background worker or leave stale conversation state.

Right now the export handler passes `iters`, the current batch index, to `SMSService.GetSMS`, so `Export` only receives that single page. I'll request batches from 0 upward, appending each into one list, and stop when `GetSMS` returns null or an empty list. I'm doing this here rather than adding an "all messages" call to the service, because the existing paged call already covers the case. The same termination check handles an empty folder, which should give an empty export rather than an error. A test should check that a folder spanning several batches exports every message exactly once, and that an empty folder still exports cleanly.

While working on the refresh path, I noticed that `bgwRefresh_DoWork` sets `UseWaitCursor` directly from the worker thread. That is a cross-thread access to the form. I'll marshal it through `Invoke` with a `MethodInvoker`. When the conversation control is removed from `tlpRight`, `currentBox` keeps its old value. I'll reset it to 0 so it probably no longer refers to a box that is gone.